Shutting the add-in down is supposed to empty the document cache and leave a complete, readable log behind, but nothing checks that. A regression would leave stale cached files on disk or lose the tail of the log, and it would go unnoticed. I want this behaviour covered by a test.

The existing tests drive the add-in through `Start()` and check what the user sees, such as dialogs and task pane visibility. None of them exercise `AddIn.RunShutdown()`. I will add a test that starts the add-in and drops a dummy file under `BaseDir`'s `Resources/cache`. It then runs shutdown and asserts that the file is gone. I am assuming `Start()` already creates the cache directory, and that still needs a look. For the log, I pick the newest file in the `logs` folder by last write time, because earlier runs may have left older files there. I then assert that it contains the `IniThisAddInAll<<<` marker that the add-in writes.

The logger may still hold the file open, so I read it through a `FileStream` with `FileShare.ReadWrite` rather than `File.ReadAllText`, which could throw on the lock. Shutdown probably disposes the shared static `ThisAddIn.speech`. To keep later tests in the same process working, I give it a fresh `SpeechSynthesizer` afterwards. The `OrderBy`/`Last` calls need `System.Linq`, which I should confirm the file already imports.